The GUI test suite repeats the same Mono file-dialog handling in several test classes. Each one finds the DialogForm, reaches its owner component, types a path into the file-name box and clicks Open or Save, and the copies differ slightly in form. On top of that, some tests end a session through a one-line Exit wrapper in StartTests that only forwards to Session.Exit, while others call Session.Exit directly. The wanted outcome is that all tests answer file dialogs the same way, from one place, and end sessions the same way.

Today StartTests has an internal Exit(MainForm) that does nothing but call Session.Exit. The logging and data-flash test classes reach across to StartTests.Exit for it, while the logging tests' own session block already calls Session.Exit directly. The wrapper adds a cross-class dependency for no behaviour. I'll delete it and have every caller, in StartTests and the other classes, call Session.Exit itself. That includes the quit test that then asserts main.IsDisposed.

The file-dialog handling is copied even more widely. The data-flash tests have a private AnswerFileDialog. The logging tests have their own FileDialog(title) and ChooseFile, which wait for a DialogForm with a specific title. The ISP and backup tests inline the same steps, one through an untyped object. A single copy in the Ui harness avoids drift. It needs a title that can be left out, so untitled callers match any DialogForm and the log tests can still pin "Select Log File". It also has to return the dialog's form, because the ISP helper then waits for !dialog.Visible rather than Ui.WaitClosed, since an Invoke on the closing dialog can hang under Mono. The cancel path in the logging tests needs the FileDialog component itself, so the harness also exposes FileDialog(title).

One difference to keep in mind: the logging ChooseFile set the text through Ui.Do on the combo box, while the others went through the form. The shared version uses the form, which should be equivalent. No new test is needed, since the existing scenarios already exercise every path. The check is that save, open, backup, ISP and log-file flows still pass and that logging cancellation still leaves IsLoging false.